Deleting an agent removes it from the database, but it stays visible in the list. Any later sort or filter brings it back, because those start from the list loaded at startup. A deleted agent should vanish from the display at once and stay gone afterwards.

The remove command today calls BaseConnect.BaseModel.Agent.Remove(GetAgent), saves changes and shows "Успешно удалено". Nothing else changes. agentsList is loaded once when the type is first used, and every sort and filter restarts from it. So the deleted entity stays in that list and resurfaces the next time the user sorts or filters. It also stays in agentsCollection, which is probably what the view binds to, so it doesn't disappear right away either. The add command already keeps agentsList in step, so I'm giving remove the same treatment by dropping GetAgent from both agentsList and agentsCollection after SaveChanges succeeds.

I'm not reloading agentsList from the context. That would mean rebuilding the static list, and the comment says it is loaded once. Removing the same reference is enough, since the items came from the same context. If the agent isn't in the filtered collection, List.Remove just returns false. The doc comment on agentsList needs to mention remove too. A test should delete an agent, then apply a sort or filter, and check the agent is absent from both collections.